In SetRenderQueue.Apply, the local names are generic placeholders. The Renderer is called "component" and the material-presence check is called "flag". This makes the method harder to read, especially since the shared-versus-instanced material choice matters here. The names should say what they hold. Behaviour must not change at all: the same renderer lookup, the same guards, and the same queue assignments.

Apply gets the Renderer into a local called "component". It returns early if that is missing or queues is null. It then stores a bool called "flag" that records whether the chosen material exists: material when useSharedMaterial is off, sharedMaterial when it is on. After that it sets renderQueue on the main material. Then it loops while i is below both queues.Length and sharedMaterials.Length, setting each slot from either sharedMaterials or materials. The particle variant is getting the same treatment. Its "flag" becomes hasMaterial and its "array" becomes materials. I want the two scripts to read consistently.

This is purely a rename. "component" becomes targetRenderer and "flag" becomes hasMaterial. I keep the implicit Object-to-bool conversion, the ternary order, and the loop bound as they are, because restructuring is a separate change. The main risk is missing one occurrence, since the local is used in nearly every line. The compiler catches any leftover name. I'll check that the only differences are the names, so no existing test should change behaviour. If a test exists, it should still confirm that renderQueue values are applied the same way in both shared and instanced mode.